The routine that builds the Jet update command copying numeric fields into a table's text companion is hard to read because of its local variable names. One is a vague catch-all name for the list of SET assignments. Another, a "2"-suffixed copy of the table name, gives no hint that it is the upper-cased key used for dictionary lookups. I want these locals renamed so their purpose is clear at a glance. Behaviour must stay exactly the same: the same lookups, the same skipped tables, and the same generated SQL text.

Today the routine upper-cases sTableName into sTableName2. It uses that value to look the table up in AOLSystemHelper.dicAOLTableInfo and in m_dicExcludedFieldsForToTextTableDuringExport. For each available field that passes the exclusion and type checks, it adds a "textX.Fld=Str(X.Fld)" entry to lstStuff. It jumps to DoneWithSub when the list is empty. Otherwise it joins the list with ", " into the SET clause of an UPDATE ... INNER JOIN command and appends sWhere when that is non-empty. The logic is fine; the names are the problem. sTableName2 looks like a second table rather than the upper-cased form of the first, and lstStuff says nothing about what it holds.

I'll rename sTableName2 to sTableKey, because its only job is to be the dictionary key, and the existing comment already says keys are compared in upper case. I'll rename lstStuff to lstAssignments, because every element is one column assignment in the SET list. I considered making the upper-cased value inline at each lookup. That would call ToUpper four times and hide the point the comment makes, so a single well-named local is better. sTableName itself must stay as it is. It is still used with the caller's casing in the error message, in building sTextTable, and in the SQL text, so only the lookups should use the key.

This is a rename within one method, so every use has to be caught. sTableKey is used in the ContainsKey check on dicAOLTableInfo, the indexer that fills theInfo, and both the ContainsKey and the indexer on the exclusions dictionary. lstAssignments is used in its null declaration, its construction before the loop, the Add inside the numeric branch, the Count == 0 check, and the string.Join. Missing any one of these would fail to compile rather than quietly change behaviour, which is reassuring. Both are locals, so nothing outside the method should be affected, though a quick search for the old names is still worthwhile in case a comment elsewhere mentions them.

The edge cases stay as they are. An unknown table still sets sErr from the UnknownTableNameEncountered resource and skips. A table with no exclusions entry still gets a null dicExFld. A table whose numeric fields are all excluded still produces no command, because an empty SET clause would be invalid Jet SQL.

A test should pin the generated command for a known table, such as Tags with HiLimit and LoLimit. It should cover the case where sWhere is empty and the case where it is not, and check the exact text, including the ", " separator and the single space before the WHERE clause. Other tests should confirm that a lower-case table name still resolves through the upper-cased key, that an unknown name sets the error, and that a table with only excluded numeric fields produces no command.